Tests that need a signed-in client against a reconfigured app (for example with a different storage kind or a flow API URL) keep their own copy of the login steps. That copy can drift from the factory's normal sign-in. Signing in should work the same way against this factory or against any variant of it built with other settings.

Today WebFactory.SignIn takes an account and a password. It builds a client with Anonymous() and posts the login form through PostForm, so it only works against this factory itself. A test class in another file duplicates this as a private static SignIn(WebApplicationFactory<Program>). That copy creates a client with AllowAutoRedirect = false, hardcodes admin/admin123 and posts to "/login". It exists because WithWebHostBuilder returns a different factory instance, and the instance method cannot target it.

I'll add a static SignIn that takes the app plus the credentials. It creates the client from that app with AllowAutoRedirect = false, matching the duplicate, and the instance method becomes a one-line forward passing this. Anonymous() probably uses the same options too, but I should check that, so the existing callers keep getting the same kind of client. Then I delete the private helper and point its two callers at WebFactory.SignIn with explicit "admin", "admin123". The existing tests already exercise both paths: storage kinds through WithWebHostBuilder, and the flow API factory.